When a service-dependant property row doesn't exist yet, the string, bool and integer handlers insert it through the access-external-LAN stored procedures. New rows can end up attached to the wrong property group. Service-dependant properties should be inserted by their own procedures.

Right now, when no row exists yet for a given parent and name, the string handler calls Sp_InsertAccesExternalLanStringProperty and the bool handler calls Sp_InsertAccessExternalLanBoolProperty. Both pass propDescr, the value (the bool first converted with Convert.ToSByte) and dbId, then set StoredProcedureExecuted on the context, with no SubmitChanges on that path. The integer handlers in the sibling file have the same problem with Sp_InsertAccessExternalLanIntegerProperty. These calls look copy-pasted from the access-external-LAN code and were probably never retargeted. So a new service-dependant property is written by a procedure meant for a different entity.

The fix is to call Sp_InsertServiceDependantPropertyStringProperty and Sp_InsertServiceDependantPropertyBoolProperty with the same arguments and out id. The id stays unused, and the StoredProcedureExecuted flag handling stays as it is. Repointing the existing procedure calls keeps this change as small as possible, rather than rewriting the insert to go through the change tracker. I still need to check that those procedures exist on the context with matching signatures, including the sbyte bool argument. A test should check that inserting a missing string, bool or integer service-dependant property creates the row under the service-dependant parent.